The bank window's cached wallet and bank balances go wrong. When the server answers with a non-zero code, the handler still reads "data" as if it held balances, and it can fail or load garbage. Balances set from other places never update the cached values, so later deposit and withdraw logic may work from stale numbers. The cached balances should change only on a successful response and should always match what the labels show.

Right now the response handler decodes the JSON and at once assigns selfCoin and selfBankCoin from response["data"]["score"] and ["insurescore"], before it checks code. When code isn't 0, "data" is probably missing or holds something else. The cast to Hashtable or the Convert.ToInt32 call could then throw, or overwrite the cached values with zero. I'll move both assignments inside the code == 0 branch, so a failed request leaves the previous balances alone and only success updates them, next to LoadingEnd and SetUserAssets.

The second gap is SetUserAssets(int _coin, int _bankCoin). It writes coinLabel and bankCoinLabel but never touches the fields, so a caller that pushes new totals leaves selfCoin and selfBankCoin behind the UI. I'll assign the fields there too. Keeping state and labels in step in that one setter is simpler than asking every caller to remember. A test should show that an error response with no data leaves the balances unchanged and doesn't throw. It should also show that calling the two-argument setter updates the fields as well as the labels.